The filter checkboxes in this view (for companies, agricultural years, crops and period) are bare boxes with no caption. They sit next to link labels that show the current selection, so users cannot easily tell which box turns which filter on. Each checkbox should show its own name, and the full caption should be readable rather than cut off.

Today ckEmpresas, ckAnosAgricolas, ckCulturas and ckPeriodo are built with only a Name and a fixed Width of 18. That is just room for the box glyph. Nothing on the control says what it filters. The only nearby text is the matching LinkLabel (lkEmpresas and the others), and that shows the chosen values, not the filter's name. I could place separate Label controls beside each box. Setting Text on the checkbox itself is simpler, and clicking the caption then toggles the box too. A fixed width of 18 would clip any caption, so I am switching to AutoSize instead of guessing pixel widths for "Empresas", "Anos agrícolas", "Culturas" and "Período".

The checkboxes become wider, so I still need to check how the filter row is laid out. If positions are computed by hand, the link labels could overlap the checkboxes. A flow layout would probably adapt on its own. The accented captions also depend on the source file's encoding. The Name values stay the same, so code that finds controls by name should still work. A test should check each checkbox's Text and confirm that toggling it still switches its filter.